While the input manager reports that a swing is being captured, a new projectile coroutine starts on every frame, so one swing spawns a flood of projectiles. Each swing should produce exactly one projectile, and the next swing should be able to fire again.

Right now Update polls _inputManager.GetInputStatus() and, whenever it equals InputStatus.capturingSwing, calls StartCoroutine(createProjectile()). That status probably stays set for many frames while the swing is captured. Each of those frames starts another coroutine, and each coroutine probably waits `time` and then instantiates ProjectileObj. One swing therefore produces many overlapping projectiles.

I'll put a private bool on the component, mbProjectileStarted. The coroutine starts only on the frame the status first becomes capturingSwing and sets the flag. Any other status clears the flag, so the next swing arms it again. This turns the level signal into a rising edge. Stopping earlier coroutines would not help, because they should not start in the first place. I'd rather not depend on the coroutine resetting state, since it may run for `time` seconds after the swing has ended.

One edge case: if a swing ends and a new one begins before the coroutine finishes, a second projectile is spawned. That seems right. A test should hold capturingSwing for several frames and expect exactly one coroutine, then leave the state, enter it again, and expect one more.